In the date-range selection window of the log-sawing movement screen, clicking confirm with an invalid date, or with a start date after the end date, still overwrites the stored current start and end dates before the error message appears. A failed parse even leaves a date at its minimum value. The stored range should change only when the user confirms a valid range, so that cancelling or retrying keeps the previous selection.

Right now confirmarButton_Click passes the static fields DataInicialAtual and DataFinalAtual straight into DateTime.TryParse as out arguments. Every click therefore writes to them no matter how validation ends. If the start text is bad, DataInicialAtual becomes DateTime.MinValue. If the end text is bad, the start has already been replaced. If the range is inverted, both fields hold the rejected values. Anyone who reads these fields afterwards, probably the caller that opened the window, sees a half-applied or garbage range even though SelecionadoComSucesso stays false.

My fix is to parse into two locals, dataInicialDigitada and dataFinalDigitada, and run the same checks on them: each text parses, then the start is not greater than the end. Equal dates still pass as a single-day range. Only in the success branch, before setting SelecionadoComSucesso and raising SelecaoSucesso, do I copy the locals into the static fields. Callers therefore see the new values when the event fires. A plain assignment to the fields raises no PropertyChanged, the same as the out-parameter write, so the notification behaviour stays as it was, and I update the comment to say so. A test should check that a bad start date, a bad end date and an inverted range each leave both fields at their earlier values, and that a valid range, including equal dates, updates both fields before SelecaoSucesso is raised.